The BRS posting test checks screen M210's output by searching the raw HTML for a table cell containing a bill ID. This check is brittle, and it can pass or fail for reasons unrelated to the grid. The test should assert directly which instruments appear in the account-detail grid, so that the result reflects real posting behaviour.

Right now, after posting ArrBills(0) on 2026-12-21, the test opens M210 as MGR1, runs the "U" action, and then checks for the literal "<td>ArrBills(0)</td>" in objMgr.Html and for the absence of the ArrBills(1) cell. That ties the test to markup layout. A matching cell could come from some other table on the page, and a change to rendering would break the test even if posting still works. The negative check is also weak, because it only proves one specific string is missing.

I'll read the grid data from GRDGrdActDet through GridRows. Then I take the BRDID_BRS_tInstrAcctLink column, apply Distinct because one instrument may produce several detail rows, and assert the result equals exactly {ArrBills(0)}. A single equality covers both "ArrBills(0) present" and "nothing else present", so the separate DoesNotContain check is no longer needed. The BillsPayStat test is moving to the same GridRows style.